When the water is disabled for a while and then enabled again, the waves drawn by the shader no longer line up with the wave heights the game reads for the hero and other objects. The drawn waves should keep to the same clock as the height reads, also after a pause.

Water feeds the shader through _WaveConfig, and its w component is currently Time.time. The heights the gameplay reads, through GetWaveHeightAtStatic, run on Water's own wave clock, the local `time`. That clock probably does not advance while the component is disabled, so after a pause the two drift apart. The hero then floats on waves that differ from the ones on screen. I could make the height reads use Time.time instead. I prefer to pass the wave clock to the shader, because the gameplay clock is the one the rest of the code trusts. The shader only has to follow it.

In the round-events test I disable the Water, run one second, re-enable it and run a frame. Then I rebuild the shader's height at HeroX from the global vector as sin(w·x + HeroX·y)·z. It should equal GetWaveHeightAtStatic(HeroX) to four decimals. That test catches any return to engine time.